When the user lookup by identifier gets a failing HTTP status, it tries to read the error body as a user instead of failing. Only a 404 with acceptNotFound set should give null. Every other failure should throw, so callers don't get bogus or empty user data.

Today the user lookup calls AsResponse and returns null only when the status is NotFound and acceptNotFound is true. Any other status, including a 404 without the opt-in or a 500, goes straight to As<UserInfoModel>(). The comment there even says so. So an error body gets deserialized as a user, or a confusing deserialization error comes up far from the real cause. I'll pass acceptNotFound into WithOptions on the request. If that option is the client's "ignore HTTP errors" switch, as I expect but should check, the client raises failures itself when the opt-in is off. When the opt-in is on, the client lets the response through, so I'll also call EnsureSuccessStatusCode on resp.Message right after the 404 early return. That catches non-404 failures too, and I'll update the comment to match.

While I'm here, the tenant query applies WithArguments(tenantFilter) a second time when Id is set. That's redundant and can probably duplicate query arguments, so I'll drop the repeat. Tests should cover four cases. A 404 with acceptNotFound returns null, and a 404 without it throws. Any other error status throws in both modes, and a 200 still deserializes the user.